The file upload handler in the ZalroRio namespace uses unclear local names. `__date` and `__guid` carry a double-underscore prefix that looks like a reserved or generated name, and `save_folder2` is easy to confuse with the configured `save_folder`. The names should be plain and descriptive so the upload path is easier to read and maintain. Behaviour must stay exactly the same.

The upload code takes the current date as "yyyy-MM-dd" and a new GUID string. It uses both to build the download link to DownloadFile.ashx and the save path under the configured or default folder, ending in `.licx`. After resolving the physical path, it takes the directory of `save_physical` and creates it if it is missing. The local names get in the way. The leading double underscores on `__date` and `__guid` suggest something special when they are just locals. `save_folder2` sits next to `save_folder` but holds something different: the physical directory, not the configured virtual folder.

I will rename them to `date`, `guid` and `save_physical_folder`. I have to update every use: the link string, `save_path`, and the `Directory.Exists`/`CreateDirectory` pair. A missed use would simply fail to compile, which is an easy check. `date` and `guid` should not clash with other locals, but I still need to confirm nothing else named `date` or `guid` is in scope in this method. The behaviour stays identical: the same query string, the same path format and the same directory creation. A test that uploads a file and checks that the link's date and guid match the saved file's folder and name would confirm nothing shifted.